In "COPIA da PREZZARI", the user can open a chapter of their own price list, pick a chapter from another list, and tick articles in the copy window. The "COPIA gli Articoli selezionati" command does not yet put the ticked articles into the user's chapter.

Each ticked article, with its three accompanying rows, should be added to the end of the open chapter. If the chapter is new and empty, the lone placeholder article should be replaced rather than kept. In Prezzi Interni, copied codes should be renumbered as the next Pft codes. The chapter file must be saved right away, because leaving copy mode reloads the chapter from disk and the copied articles would otherwise be lost.

The copy window grid, FGrid1, marks ticked rows with a Tag of "1". Each article occupies four rows: the code row and three rows after it. The chapter being edited is in frmGestioneArticoli.FGrid1, and its file path is in CopiaPrezzi(1). Nothing yet moves the ticked blocks across. Leaving copy mode reloads the chapter from that file, so changing only the target grid would lose the copy. That is why the file has to be written in the same step.

I'll go through the source grid up to RowCount - 4, so that each code row has its three following rows. For each ticked code row, I add four rows to the target grid, clear the tick, and reset the row image. Then I call AnnullaSelezioni. After that I write every target row back out through LeggeRigoGriglia with PrintLine, trimming the end of each line. A freshly made chapter holds exactly four rows, with "0,00" as the price in row 2. I treat that case as a placeholder and clear it first. Otherwise an empty article would sit at the top.

When CopiaPrezzi(0) is "Prezzi Interni", the source code is swapped for the next Pft number. I find that number by scanning the target grid for codes starting with "Pft" and taking the highest numeric suffix. Codes are formatted with three digits.

A test should start from a user chapter that holds only the placeholder. It should open another list's chapter through the index, tick some articles, and run the copy. It should then check that the file on disk has four lines per article and no placeholder. A case for Prezzi Interni should also be checked, where the code becomes the next Pft number.